Several places compute a bool with a redundant ternary of the form "(condition) ? true : false", including the arrow toggles on the multiplayer result screen. This is noise that makes simple logic harder to read. The wanted outcome is plain boolean expressions with identical behavior.

In ResultMultiManager, `_myArrow.enabled` and `_enemyArrow.enabled` are set from `GameManager.Instance.isWin` through a ternary that maps a comparison onto true or false. The comparison already yields a bool, so assigning `isWin >= 0` and `isWin <= 0` directly gives the same result. The arrows still match the panel choices just above: on a draw (isWin equal to 0) both arrows stay enabled. I keep the operators exactly as they are. This is a readability cleanup only. I am not reworking the win, draw and loss logic, and I leave the reward branch below untouched.

The same pattern appears elsewhere, so I fix those sites too. HttpManager gets a direct null check on `OnHttpResponse`. PlayerInfo assigns the `int.Parse` comparison directly. In GameManager I simplify the nationality getter and drop the unused local in `isKorVer`, which still returns false. No test needs new behavior. A quick check is enough: with isWin greater than, equal to and less than zero, the arrow states should match what they were before.